The update checks are wired into the app's startup, profile refresh and shutdown, and into the service container, but UpdateManager and its related types are not in the build yet. The app should build and run without the update feature for now. Startup, profile-driven headset list refreshes, analytics and shutdown must keep working as they do today. Update settings that users have already stored should keep their current defaults.

At startup the app resolves IUpdateManager from the ServiceContainer and calls AttachHandlers. On each profile fetch it passes profile?.settings?.update to OnUserProfileUpdateSettingsChanged, and at shutdown it calls DetachHandlers. The container registers an AppUpdater with a retry count of 3, a 600-second window and the UI dispatcher, plus an UpdateManager built from IAccountManager, ISettingsStorage and IAppUpdater. The settings defaults also read UpdateManager.UpdateRemindedCountDefault. Since UpdateManager is not in the build yet, every one of these references has to go before the project compiles.

I could stub an empty IUpdateManager, but that would register a fake service that looks real. It is cleaner to take out the field, the resolve-and-attach at startup, the call in the profile handler, the detach in shutdown, and both container registrations. The now-unused usings go too: Brirelor.Models.Update in both files, and System and System.Windows in the container file, which were only needed for TimeSpan and Application.Current. In the settings defaults I hardcode _updateRemindedCountDefault to 0 and add a comment naming the constant it stands for, so it is easy to restore later. The other update defaults, such as NeverShowUpdatePopup and the popup next-show time, are left alone.

A test should check that the container still resolves IBrirelorAnalytics and that the profile handler still refreshes the admin and system headset lists. It should also check that shutdown still disposes the controllers and detaches the onboarding and notification handlers.